In the template-loading code, local variables have misleading names. A local named `m_pApp` looks like a class field under our member-prefix convention, but it is only a local `IApplication` fetched from the hook. The path to `EG_USA.mxd` is named `inputFileERSI`, which does not describe it. Rename these locals so they follow the project's naming conventions and say what they hold. Behaviour must stay exactly the same. The same cleanup is happening across the other map-template commands.

In `LoadTemplate`, the code builds the path to `EG_USA.mxd` under the registry home path and stores it in `inputFileERSI`. It then casts `m_hookHelper.Hook` to `IApplication` and stores that in a local called `m_pApp`, and uses it to open the document. Later in the same method, `pEgLib.SetAppPointer` receives that local. `SetCurrentTool` does the same cast into another local `m_pApp`. It clears `CurrentTool`, looks up the `PickOneButton` command through `CommandBars.Find`, and makes it current.

The `m_` prefix tells readers these are fields. A reader could easily assume state is shared between `LoadTemplate` and `SetCurrentTool` when each just re-reads the hook. I'm renaming both locals to `pApp`, which matches the `p` prefix already used for locals like `pEgLib` and `pCmd`. `inputFileERSI` becomes `mxdPath`. I considered promoting the application to a real field, since both methods fetch it. That would change when the hook is read and add state, though, and this is meant to be a pure rename.

Every use inside each method has to move together. That means the `OpenDocument` call, the later `SetAppPointer(pApp)` call, and both `CurrentTool` assignments plus the `Document.CommandBars` lookup. If one is missed, the build fails rather than behaving differently, so the compiler catches it. I should check that no `pApp` already exists in either scope. The sibling commands get the same treatment with their own locals. There is no new behaviour to test. A build plus a manual load of the USA onshore template and a tool switch confirms nothing moved.